Checking whether a layer is a die pad layer throws a NullReferenceException when some sides of the die have no layer assigned yet, since those entries in DiePadLayers are null. The check should simply answer false for unassigned sides rather than crash.

IsDiePadLayer passes DiePadLayers to Array.Exists with a predicate that reads l.ID straight away. The doc comment on the method already says that DiePadLayers holds null for every side not yet assigned. So any call made while the bonding setup is only partly filled in hits a null element and throws, unless a match happens to come earlier in the array. The fix is a null guard inside the predicate, so unassigned slots just don't match. I'm not filtering the array first or changing how DiePadLayers is filled, because the null-means-unassigned convention is probably relied on elsewhere. The comment has to change too, since it currently says the method throws.

A test should pin down several cases. An array with nulls and a matching layer returns true. An array with nulls and no match returns false without throwing. An all-null array returns false. Whether DiePadLayers itself can be null is a separate question that still needs a look.